The device call tests only check that the service replied with success. They never check what the app actually sent. A request that carries the wrong device ID, language or push flag would still pass. The tests should also confirm the outgoing query for the device language and device data calls. Separately, the favourite-removal test creates its own favourite for event 102 before removing it. That test should work on the favourite the seeded data already holds.

Today the device language test waits on context.Done and then only checks that _fixture.Relay.LastReply contains a Success element. The device data test only asserts IsSuccess for a known ID and failure for an unknown one. Neither looks at the request, so the parameters could drift without any test failing. The relay already records LastRequest, so I can assert on the query itself. For the language call I expect devicelanguage with deviceID=gcm-language, did set to the device's DeviceID, and language=1. For the data call I expect devicedata with deviceid=gcm-data, platform=0, CoreLanguage=1 and enablepush=True. The parameter names differ in case between the two calls, and the push flag renders as "True", so the test strings must match them exactly. I end each expected fragment with a trailing ampersand so that a value like language=1 cannot match a longer value that merely starts the same way.

In RemoveFavoriteEventRemovesIt, calling AddFavoriteEvent(102) makes the test depend on the add path. It may also leave or duplicate state for the other tests in the shared service fixture. Instead I read GetFavoriteEvents, take the single entry with EventID 102, remove it by its FavoriteID, and assert it is no longer listed. Using Single means the test assumes the seed holds exactly one favourite for event 102. That is worth confirming against the seed data.